Compiled XPath expressions miss nodes they should match. A step like "cda:component" only matches when the document uses exactly the same prefix, so documents with a default namespace or a different prefix return nothing. Rooted paths are also searched anywhere in the document instead of from the root. Prefixed paths should match by local name regardless of prefix, and rooted paths should stay rooted.

Compile always starts its output with "/". It then turns each step other than ".." into a name() test, keeping the prefix as written. For a rooted input such as /cda:ClinicalDocument/..., the first step is empty and adds its own "/". The result starts with "//", so the path is matched anywhere rather than from the root. The name() test also compares the qualified name, so "cda:component" fails on a document that binds that namespace to another prefix or to the default namespace. The summary example already shows prefix-free names, so intent and behaviour disagree. I'll start with an empty string when the path, ignoring any leading parentheses (the "((" guard shows parenthesised input occurs), begins with "/". Otherwise I keep the "/" so relative paths still search the whole document. For names, I'll drop everything up to the first colon and test local-name() instead of name(). An unprefixed name has no colon, so IndexOf returns -1 and the name is unchanged. ".." and the positional filter are split off as before.

This deliberately ignores namespace URIs, so same-named elements from different namespaces will both match. I accept that for this mapper. Attribute steps with a prefix probably pass through this same path and still need a look. Tests should check that a rooted path compiles with a single leading slash and that a relative path gets "//". They should also check that a prefixed path matches a default-namespace document, and that a positional filter such as [3] survives.